The client's user lookup called GetUserLoginId actually returns the user's alias, not a login ID. Callers such as whisper toggling and checks against TeacherAlias are misleading to read. The method should be named for what it returns, and behaviour should stay the same.

In this participant list, the whisper state check in the action-state method and the toggle in the action handler both pass client.GetUserLoginId(key) to cbChatBox. At least one client implementation of that method returns FindUser(UserKey).UserAlias. Elsewhere the result is compared with TeacherAlias. So whisper windows are really keyed by alias, and the name invites someone to pass a real login ID by mistake. I am renaming rather than adding a second method, because a wrapper would keep the wrong name alive. The alias is what every caller uses.

This is a pure rename. Every caller in the project has to switch to GetUserAlias in the same change, or it won't compile. That includes both client classes that define the method, the context menus, the kick dialog, the selected-user property, and the mute and caster commands. Local variables named selectedLoginId and avpLoginId should be renamed too. No test should see a change in behaviour. A check would confirm that opening a whisper and then querying IsWhisperOpen for the same user still match.